When the main screen rebuilds the side menu after new menu items arrive, the menu's navigation stack keeps every screen the user had drilled into. The root menu should replace the stack instead, so the user doesn't end up several levels deep or able to navigate back into stale menus.

The menu navigation controller's initializateOrUpdate removes the old view from the parent, re-sizes and re-attaches its own view, then pushes a fresh root menu built from the supplied NavigationItemCellVMs. Nothing clears the existing stack before that push. Each update therefore stacks a new root on top of whatever submenus were open. The fix is to reset ViewControllers to an empty array right before PushMenu, so the pushed menu becomes the only controller. Resetting there, not popping to root first, is simpler and also drops the old root, which is built from outdated items anyway.

In the existing navigation test, the user has already drilled into a submenu and tapped back. I'll then grab the MenuNavigationController from a cell's controller and call initializateOrUpdate with an empty item array, the "m-staff" string and width 320. The test should assert that ViewControllers holds exactly one controller.